The code that talks to the post-processing helper over the mailslot no longer builds against the current mailslot communication class. That class has no priority levels anymore and has renamed its string transfer mode. Its read call now returns the data length as an output, and its command-string send now takes the text explicitly. CancelPostProcess and Close still ask for the highest priority, which does not exist. Callers should build again and send cancel and close as ordinary queued telegrams, so each can be recognised by its command when it is reported as sent.

Right now this class sets `DataTransferMode` to `enmDataTransferMode.String`. Both `CancelPostProcess` and `Close` call `AddTelegramToQueue` with `(int)clsMailslotComm.enmPriority.Highest` as the fourth argument, and each keeps the returned id in a local that nothing reads. The doc comment on `CancelPostProcess` promises that the cancel goes ahead of queued telegrams. The mailslot link has no notion of priority anymore, so both the enum reference and that promise are wrong. The transfer-mode member for text is now spelled `text`.

I'll set the transfer mode to `enmDataTransferMode.text`. In both calls I'll pass the command code itself, `enmMailslotCommands.CancelProcess` or `CloseApp`, in the slot that used to hold the priority, since that slot now carries the telegram id. That way `MailsSlot_evTelegramSent`, which receives a `TelegramID`, can probably tell which command was sent. Passing 0 there would leave the id meaningless. I'll drop the unused `messageID`/`messageId` locals. I'll also rewrite the comment to say the cancel is queued like every other telegram and still needs a prior successful `StartOSDPostProcess`. One edge case: a cancel can now sit behind already-queued telegrams, so it no longer jumps the line.

The same API change reaches other callers. Every `ReadData(ref Data, ref DataLen)` becomes `out DataLen`. Every `SendCmdString(cmd)` gets an explicit empty string. A test should check that cancel and close queue the right command text, and that the sent event reports the matching command id.